Several helpers in this UI utility give wrong results. Screen-space positions and corners come out wrong for canvases in Screen Space – Camera mode, and such canvases throw when no world camera is assigned. Turning a canvas group's self-driven mode off with transparency saving changes how transparent it looks instead of keeping it the same. The rect origin calculation also starts from an inflated size. The goal is correct positions, stable visible alpha when toggling, and correct origins, so layouts and fades behave consistently.

In the ScreenSpaceCamera branches, both the point lookup and the four-corners lookup take `canvas.worldCamera` and then run the point or corners through `camera.transform.InverseTransformPoint`. After the switch, the camera probably projects these values itself and expects world-space input, so this extra step moves them into camera-local space first and the results are wrong. It also dereferences a null `worldCamera`, which the world-space branch avoids. I will drop the local-space conversion so that both branches only pick the camera. Whether a null camera then falls back correctly in the shared code after the switch still needs a look.

The self-driven toggle is wrong in a different way. With `saveTransparency` on, turning self-driven off sets `alpha` to `CalculateHierarchyAlpha(instance, 1)`. That is the parents' product, not this group's own share, so the visible alpha changes once parents apply again. Turning it on is already correct: offset 0 bakes in the whole chain. For turning it off, I will divide the current alpha by the parent share. A zero parent alpha would make the division undefined, so in that case I keep the current alpha. I clamp the result to 0..1, because a parent below the baked value could push it past 1. I will update the comment to match.

In the rect origin code, `rect.size += rectTransform.sizeDelta` counts the size twice, because `rect` already includes it, and that shifts the origin. I will remove it. Tests should cover a camera-mode canvas with and without a camera, round-trip toggles with parent alpha between 0 and 1 and at 0, and stretched versus fixed rects.